The test helper that answers a dialog during the Expert Mode PageManager tests carries its own copy of the timer-polling logic for finding an open window by title. The test class probably already has a general way to wait for a window and act on it, so the two can drift apart. Answering a dialog should reuse that shared mechanism, with the same typing and clicking behaviour.

Today Answer builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose Text equals the title. Once it finds one, it stops the timer, flattens the controls one level deep, and fills the first TextBox with the answer. It then clicks either the "OK" button, or the button whose text with "&" removed matches the answer. The timer is started before the action runs and disposed afterwards. This polling and disposal scaffolding is probably what OnWindow, elsewhere in the test class, already provides: it takes a title, a callback that receives the found form, and the action to run. I still need to confirm that OnWindow polls in the same way, stops after the first match and cleans up its timer.

So I keep only the dialog-specific part, turn Answer into an expression body that calls OnWindow, and move the control search and click into the callback. The button-matching rule and the "&" stripping stay exactly as they are, so the existing PageManager tests, which add, rename and delete pages through input boxes and confirmations, should pass unchanged. Those tests are the check. If a dialog never appears, the outcome now depends on how OnWindow handles that case.